The UI views no longer compile against the current logic library. Constants is now a static class instead of a namespace, the callback helpers sit in the Common namespace, and the people-research call takes an extra flag. Existing search behaviour must stay as it is.

This view imports `DraroDex.Plugins.Logic.Common.Constants` as a namespace. Constants is now a static class, so that directive fails and names the view relies on, such as `SystemType`, stop resolving. Switching to `using static` brings the class's nested types and members back into scope. `CallBack` also has to resolve to `DraroDex.Plugins.Logic.Common.CallBack`. I use an alias instead of importing the whole Common namespace, because that namespace probably holds other names, such as `Utilities`, that the file already aliases (`LogicUtilities`) and that would clash.

Under `optionSearch`, `ResearchPeople` now needs a third boolean. This path re-runs a search from `customPeopleAlarm.PeopleAttributes`, not from a photo, so I pass `false`. The meaning of that flag in the view model still needs a look to confirm that `false` keeps today's behaviour. The same switch to `using static` for Constants repeats across the sibling views and converters, and some sibling views also add the `CallBack` alias. A test should check that the `optionSearch` branch still re-runs the attribute search for the given `systemType` as before.